The scavenger-hunt (Schnitzeljagd) screens read the signed-in user's identity from several different stored settings. The login saves to one pair, while other screens look records up under other pairs, so local hunt records go missing. All hunt features should use one shared stored identity.

In this view, the local hunt records for connection.Gnr are fetched by SchnitzelJagdList using the sjUser and sjPassword settings, both defaulting to "". Elsewhere the same kind of lookup uses SchnitzeljagdName/SchnitzeljagdPassword, SchnitzelGerät/SchnitzelPersNr, or ProfileNickName/ProfileEmail. The login screen now writes the nickname and e-mail to SNUser and SNEmail, and sign-out clears both to "". Any reader that still uses an old key gets "" or stale values. It then queries records under a different identity and switches off or misses the wrong ones.

I am switching this call to SNUser and SNEmail so it matches every other call site. I am not keeping per-screen keys with a fallback, because that keeps the split alive. When the user is signed out, both values are "", which matches what the other lookups pass. The old setting types are probably unused after this, but any remaining readers still need a look. A test should save a nickname and e-mail at login and check that this lookup returns the records stored under that pair.